Address info pairs come back for a field binding even when the designation carries no room type. That yields addresses that mean nothing. A field binding only has a group address within a room type. Without one, the schema should return no address pairs rather than a made-up address.

In SymConSchemaProvider, the address-building step only checks that the range item is a FieldBinding. It then builds the address from the source's main group number and the target's position, whether or not a roomType was resolved. So a designation like "SwitchControl light" or "SwitchControl light 5" with no room still reaches that branch and gets an address. An address for a field binding only makes sense inside a room type, so I'll require roomType to be non-null in that condition and add a short comment on why. I prefer this to rejecting the designation earlier, because the rule belongs to field bindings specifically and the guard sits where the address is built.

The test should use the shipped pool with "de-DE". It should pin "light 5 Office" to "01/0/005 on_off" and "01/1/005 feedback". It should also assert that GetAddressInfoConAttributePairs is empty both for "light" alone and for "light 5". The "light 5" case has a number but no room, which is the edge that matters.